When a child item is saved from the item view, the navigation dropdown names its parent level with column 4 of the parent row. For lists whose tree is built on another column, that label is wrong. The entry should show the parent's tree-column text, the same text the list screen shows.

Right now, saving a child builds one dtCombo entry in drOther, setting its name from each matching dtGrid row under the parent's NodeID. The label is the next number, a period, and CStr(drItem.Item(4)). Column 4 only fits lists whose tree text happens to sit there. Elsewhere the breadcrumb shows an unrelated value, while the list screen shows the tree column. I'll read objReadWrite.ColTree and fall back to 4 when it is -1. I use a fallback instead of reading ColTree alone because an unset ColTree would index column -1.

A stale ColTree from a list opened earlier would point at the wrong column. So the form's setup needs to reset ColTree to -1 alongside ColCheck. A list without a text column then can't inherit one. The test should open "Kit", add a child named "Pegs" under Tent, indent it, save, and assert that dtCombo row 1 reads "2. Tent".